Two things in the logger views look wrong. First, the title above the logger data table is not filled from the localized resources, so after switching views it does not read "Measurement data". Second, after a new load class is added in the configuration dialog, the load-class histogram does not fully redraw. The new class should get its own bar and label, and the axis should widen to fit it, without reopening anything. Both should be fixed, and the existing view tests should check them so they do not come back.

The table control's load handler localizes its context menu entry and the timestamp columns. It never sets `_lblTableTitle`, so the caption keeps whatever the designer gave it. The fix is one more `LocalizationManager.GetString("TableTitle", ...)` call next to the others, using the same `ResourceKey` from the parent form. For the histogram, the graph's clear routine empties `CurveList` and `GraphObjList` but leaves `XAxis.Scale.TextLabels` alone. A redraw after the class set changes therefore probably reuses the old category labels, and the axis may not grow to cover the added class. Setting `TextLabels` to null inside the clear routine makes every redraw rebuild the labels from the current classes. I prefer that to resetting the labels only on the config-changed path, because all redraws go through that one clear.

In the data-view test, I click `_btnView` twice so the check runs after a round trip through the views. Then I read `_lblTableTitle` through `_loggerTable` and expect "Measurement data". The row image-index and tint checks that follow stay the same.

In the load-class test, the config dialog now first selects the page's category in `_lstCategories`. I assume the page's controls only respond once the page is shown, but that still needs a check. The test edits the first class to a maximum of 16 as before, then clicks `_btnAdd` and names the new class "100 - 200" with a maximum of 200. No sample falls into it, so the bars should read 75, 0, 25, 0, 0 and the count labels "3", "0", "1", "0", "0". I also pin `XAxis.Scale.Max` at 5.5, which shows the axis now reaches the fifth class. An empty class is the useful edge case: it must still get a bar and a "0" label instead of being dropped.

Separately, starting a measurement with online values enabled for the selected logger type should switch to the online state. The related tests cover that: page 4 during the run and page 0 afterwards, and page 0 for a logger type without online values.